When many threads ask the database layer for a connection at the same moment, the per-thread connection cache can break. Concurrent callers sometimes throw from inside the cache lookup, or end up with a connection that is not the one cached for them, so a second request on the same thread returns a different object. Disposing one thread's connection, or clearing every cached connection, while other threads are fetching has the same problem. Each thread must reliably keep its own cached connection for as long as the cache holds it, however many threads start at once.

The getter keys a plain dictionary, openedThreadDbContext, by the managed thread id. It checks ContainsKey and then either indexes or creates a new DbContext, sets a Retry(3) policy on it and calls Add. Dispose(int id) also checks, then closes, disposes and removes. The clearing routine iterates every entry, disposes and closes each context, then calls Clear. None of these paths is synchronized. Dictionary is not safe for concurrent writers, so two threads adding different keys at once can corrupt its internal buckets. A later lookup can then miss an entry or find the wrong one, and Add or enumeration can throw. The surrounding try/catch in the getter then turns that into a failure.

I could move to a ConcurrentDictionary, but that changes the field's type and may affect other code that reads it, which I would have to check. GetOrAdd could also build a DbContext that is then thrown away, and the clearing path would still need the dispose-then-clear sequence to be atomic. A lock on the dictionary itself is the smallest change. It covers the check-and-add, the check-close-dispose-remove, and the loop plus Clear as single steps. The only work done inside the lock, beyond the dictionary operations and setting the retry policy, is building a context object and closing or disposing contexts, which should be short. I keep the PosDb truncate queries that follow outside the lock so they do not hold up other threads.

On edge cases: thread ids get reused, so a reused pool thread still picks up the cached entry, and that stays as it is. Dispose on an id that is not cached stays a no-op. Clearing while another thread is in the getter now waits its turn instead of failing on enumeration. Any other place that touches openedThreadDbContext probably needs the same lock, and I should search for it.

The test should start many threads at once behind a Barrier. Each thread fetches a connection twice and asserts that both fetches return the same reference, then disposes its own id. It should repeat this over several rounds, so that concurrent adds and removes actually overlap.